On 80000 and 50000 series scopes, applying the combined "All" measurement parameters defines the delta-time measurement differently from applying the delay parameter by itself. The start edge is missing its middle-threshold setting, so delay readings taken after an "All" setup don't match a delay-only setup. Both paths should produce the same delay definition.

In the DsoMeasParTypeE.All case, for _80000_Series and _50000_Series, the code sends ":MEAS:DEF DELT" with the start edge direction and number, then goes straight to the stop edge direction, number and "MIDD". The start edge never gets its own "MIDD" token. The comment above the case even describes this gap as intended behaviour. The case is supposed to build each definition the same way as the single cases, though, and the separate delay case probably adds the middle-threshold token after the start edge too. That is worth a quick look before I mirror it. The result is that an "All" setup leaves the scope with a different DELT definition.

The fix is to add ", MIDD" after StartEdgeNumber in the All branch and drop the comment that describes the exception. I'm keeping the string inline rather than pulling out a shared helper, to keep the change small. The edge-window and top-base commands stay as they are. A test on a DSO80804A should pin this down. It applies the delay-only setup, queries ":MEAS:DEF? DELT", then applies "All" and checks that the query returns the same answer.